When a recognized track is turned into an SIAE programme track, the ISRC is dropped and always ends up empty, even when the source track has one. The conversion should carry the ISRC over like every other field, so a round trip between the two forms keeps it.

Today the SiaeTrack constructor that takes a RecognizedTrack copies Performer, Autore, Compositore, CodiceOpera, IdMaster, Durata and the other fields, but it hard-sets CodiceIsrc to null. A comment says the ISRC is deliberately never carried over. The doc comment notes that the reverse constructor does copy every field including the ISRC, so going from one form to the other and back loses the code. Nothing in the constructor explains why the ISRC should be dropped, and the programme probably wants it when it is known. I'll assign CodiceIsrc from source.CodiceIsrc and rewrite both comments to match.

A null ISRC on the source still gives null, so tracks without a code behave as before. Other code may have relied on the field always being null here, for example to fill it in later or to export it blank. That still needs a look. A test should build a RecognizedTrack with an ISRC, convert it, and assert that the ISRC is kept. A second test should convert the result back and check that all fields, the ISRC included, come through intact.